Saved selection values are held in variables named `id` or `chartId`, so they read like user or chart identifiers. They are really list or carousel positions used to restore the picked entry. The names should say this so no one passes a real identifier into these save and restore paths.

In the enemy select manager, the pickup callback finds the picked enemy by `userId` and takes its position with `enemyList.IndexOf`. That position goes to `saveState` as `id`. `saveState` then hands it to `UserBattleEnemySelectLoadParameter` next to `param.CollectItemId` and `enemyList`. The comment already says the value is stored as the pickup id. Still, a bare `id` sitting beside `userId` and `CollectItemId` invites someone to pass a user id. The song select screen has the same problem with `chartId`, which is really the centred carousel index.

I will only rename, to `pickupId`, in both the local and the `saveState` parameter. The song screen gets the same name so the term means one thing everywhere. Nothing changes in behaviour: if the pick is not found, `IndexOf` still gives -1 and it is saved as before. The consumer side, the load parameter's field and the code that restores from it, probably should use the same name and still needs a look. A test would only check that the restored selection is unchanged.